The report printing code builds the TemPic temporary image folder path by gluing strings together with hard-coded backslashes. The path should be built in a platform-neutral way, with a trailing separator kept, so that list images and histogram files are written where expected.

Two places build the temporary picture folder by appending a literal backslash-wrapped "TemPic" to the startup path. One is the inspection-item code that shares the folder with AddPicDataInfo. The other is the circulating-blood picture code after DrawPic. Hard-coded separators tie the path to Windows. They also rely on StartupPath having no trailing separator, because otherwise the result gets a doubled slash. I'll use System.IO.Path.Combine for the folder and append Path.DirectorySeparatorChar. Existing callers probably concatenate file names straight onto dir and directory, so they need the trailing separator. Dropping it would mean reworking every later use, and that is a bigger change than I want here.

Both sites have to produce the same string, since the comment says list images and histograms share the folder. AddPicDataInfo probably builds the path too and still needs a check. The Directory.Exists and create logic stays as it is. A test should check that the resulting path ends with the separator and names the TemPic folder under StartupPath.